Clicking the save button in the service host window writes every setting with a flag that forces the entry to be created. Saving from the form should only update the values of settings the host already knows about: the remote publisher and subscriber addresses, the maintenance name, and the job filter and status-change options. Saving should not force new entries into the configuration. The stored configuration should end up the same whether the user saves once or many times. The existing behaviour should stay as it is: settings are persisted before reconnecting, so new addresses survive a failed reconnect.

Right now buttonSaveConfig_Click calls ServiceHostHelper.Configuration.SetSetting for eight keys. These are ServiceHostRemotePublisher, ServiceHostRemoteSubscriber, ServiceHostMaintenanceName, ServiceHostShowJobsDone, ServiceHostShowJobsFailed, ServiceHostShowAllSender, ServiceHostShowAllTypes and ServiceHostSignalizeStatusChange. Each call passes ConfigControl.ForceCreate along with the current text box or check box value. The save handler is a plain value update driven by the user. It should not be the place that decides a setting has to be created. Forcing creation on every save probably does more than write the value, perhaps re-creating or re-registering the entry each time. That is the wrong meaning for an edit of existing settings.

The simplest fix is to pass ConfigControl.None in all eight calls. The values, keys and order stay the same, and so does the comment about saving before reconnecting. I'd rather not keep ForceCreate on some keys and not others. All eight are ordinary user preferences from the same form, and mixed flags would only invite questions later. I also don't want to add an existence check in the handler. That would duplicate whatever SetSetting already does with its control flag.

The main edge case is a configuration where one of these keys is missing. That could be a fresh install or an older config file. I still need to check how SetSetting behaves with ConfigControl.None when the key is absent: it may throw, ignore the write, or create the entry anyway. I also need to check where these settings are first created, probably during host startup or when the form loads its values. If nothing creates them, the force-create responsibility has to move there rather than simply disappear. Otherwise a user on a new configuration could lose the addresses they type in.

A test should load a configuration that already holds all eight settings and change each control. After saving, each key should hold the new value and nothing else in the stored configuration should change. Saving a second time should leave the same state. A second test should cover a configuration missing one of the keys, so that the agreed behaviour for that case is fixed rather than left to chance.